The severity of the "continuous rest in 14 days under 70 hours" message is graded wrongly. A rest far below the limit, for example 2100 minutes, comes out as only mild. Severity should follow the 70-hour limit, so that a bigger shortfall never rates lower than a smaller one.

Right now the Zavaznost getter reuses the weekly message's absolute cut-offs. Above 1380 minutes (2040-660) it returns Mirne, above 1200 minutes (1860-660) it returns Zavazne, and anything lower is very serious. For a 14-day window measured against 4200 minutes, almost every real violation is above 1380, so 2100 minutes rates as mild. That is backwards. What the weekly rule should share is its margins below the limit, 60 and 240 minutes, not its raw numbers. So I write the thresholds as 4200-60 and 4200-240. That gives above 4140 mild, above 3960 serious, and below that very serious. Writing them this way also keeps the link to the 70 h limit visible.

The comparisons stay strict. Exactly 4140 is therefore Zavazne and exactly 3960 is VelmiZavazne. The comment needs rewriting to describe margins rather than copied limits. A theory test should pin one value in each band: 2100 very serious, 4000 serious, 4150 mild.